The 0.3 s re-roll timer field in GarpunShip is misspelled "rundomNumTimer". The same typo recurs in several other damage-dealing scripts. The field should be spelled "random" everywhere so the code reads correctly and is easier to search and maintain.

In GarpunShip, the private field rundomNumTimer starts at 0.3f. The update logic subtracts Time.deltaTime from it when it has not returned early. Once the timer goes below zero, it resets to 0.3f and draws a fresh RandomNum from UnityEngine.Random.value. The doc comment explains the purpose: hits within one 0.3 s window pass the same attack number. Nothing is broken in behaviour. The only problem is the misspelling, which makes the field harder to find when searching for "random" alongside RandomNum. The same misspelled field exists in LavaZone, FireBall, TimerBomb, MoveSaw, FireOnGround, FireTail, FrostOnGround, GarpunBomb and GraviOnGround, so I am renaming it in all of them together to keep the naming consistent.

This is a pure rename to randomNumTimer. It covers the declaration and every read and write: the decrement, the comparison against zero and the reset to 0.3f. The initial value, the threshold, the reset value and the RandomNum assignment stay exactly as they are. Because the field is not public, it is probably not serialized, so renaming it should not drop any values set in the Inspector. That is still worth a quick look. There is no new behaviour to test. A compile check, plus confirming that hits inside a 0.3 s window still share one RandomNum, is enough.